On Mono, a first-time user who opens the settings dialog and saves without touching some fields ends up with those settings blank or lost. Settings still at their defaults, such as the app name or key column row, are written out empty. Untouched settings should keep the values the dialog showed and should survive a reload, just as edited ones do.

Mono's settings provider writes a setting that still holds its default value as an empty entry. On the next Reload, that entry comes back blank instead of falling back to the default. The settings form also fills its row and column fields by assigning Text from strings, not Value. Setting the Value directly keeps the displayed number tied to the setting. On the settings side, I'll handle SettingsSaving in the partial Settings class and reassign each property to itself before it is written. That marks every value as set, so the provider writes the real value. This fixes it in one place and avoids patching every caller that saves.

The test constructor currently calls Settings.Default.Reset(), which doesn't match a real first run. It should instead delete any user.config in the folders under each LocalApplicationData company folder whose names start with the test assembly name, then Reload. After saving and reloading, the test should assert that ColumnIdRow1 is still 1 and that AppName keeps its default text.